Some local variable names in the gameplay scripts are hard to read or misleading. A foreach loop variable over the curved materials has a plural-sounding name for a single item. The random value that picks left or right for coins and the laser boost has a vague name. In the broken-player scripts, a random rotation value is misspelled and a loop variable over broken parts is called "iterator". These names should say what each value holds, with no change in behaviour, so the code is easier to follow and maintain.

In ChangeCurvedMaterialQOffsets the loop walks allMaterialsToBeCurved. Each element is named allMaterialsToBeCurve, which reads like the whole collection and not one material. Each iteration sets the "_QOffset" vector from the x and y offsets. In ActivateRandomGameOjects, ranVariable comes from Random.Range(0,2), and the existing comment already says 0 means left and 1 means right. That value picks the left or right array for coins (outcomes 12 and 14) and for the laser boost (outcome 13 while boostPackSendingTracking is true). Calling it randomSide matches the comment and how the value is used. I rename the loop element to materialToBeCurved.

The other scripts have the same kind of problem. rantorRotation in PlayerBrocken becomes randomRotation, and the iterator loop variable in PlayerBrokensParent becomes brokenPart, in both loops. I am not renaming the misspelled class, method and field names such as PlayerBrocken, ActivateBrockenParts or ActivateRandomGameOjects. Those are part of the type or member surface. They may be referenced from other scripts or by name in serialized Unity data, so renaming them is a larger, riskier job than fixing locals.

Every rename is local to one method or one loop. The main risk is a missed occurrence, and the compiler would report that. I need to update each use of ranVariable in both the coin branch and the boost branch. Behaviour must stay identical: the same Random.Range bounds, the same branch conditions and the same SetVector call. A check only needs to confirm that the project compiles and that spawning and the broken-part effects still behave as before. No new test logic is warranted.